Two behaviours of the local assistant runtime have no tests today. First, a screen can publish the set of actions it allows, and that set should only ever narrow the global allow-list. It must never add actions that are not globally permitted, and an empty set should narrow nothing. Second, when the assistant service is already answering but was started by someone else, our runtime manager should treat it as running and must not stop it. Both need regression coverage so they stay that way.

I want to pin down two rules of the assistant access and runtime code that are easy to break. For the access policy, `IsActionAllowedInContext` takes an action name and a `ClientContextSnapshot`. The snapshot's `AllowedActions` should act as an intersection with the global list. So a globally known action like "GoHome" passes even when written as "gohome", which means the match is probably case-insensitive. "OpenAdmin" is rejected when the context lists only other actions. An unknown name such as "Fliegen" stays rejected even though the context lists it. With a default snapshot, "OpenAdmin" is allowed again, and that only holds if it is on the global list. This is a pure unit test with no setup.

The runtime case needs a real assistant. I point `XDG_DATA_HOME` at a fresh temp directory so the manager's state doesn't leak between runs. Then I start one with `AssistantService.StartAsync`, build a `KIAvatarLocalRuntimeManager` with default options, initialize it and call `StopAsync`. The state afterward must still report the assistant as reachable and the process as running, but not managed. The status text must read "Assistant erreichbar, Ollama nicht erreichbar.", since no Ollama runs in the test. Setting an environment variable affects the whole process, so I'll need to check that no other test relies on `XDG_DATA_HOME` while this one runs. No production code should need to change if both behaviours already hold.